Score pop-up calls in the monster classes, and the stone-break position bookkeeping, wrap positions in explicit Vector2/Vector3 casts. The casts add noise and make these call sites read inconsistently with the rest of the code. Clean them up without changing gameplay behaviour.

Monster1 passes `(Vector2)this.transform.position` to `CreateScoreUp` in both `MonsterDie` and `BulletKillMonster`. The same cast appears in Monster2 and Monster3. StoneBreak casts `t.localPosition` to Vector2 when storing it in `itemsPos`, and casts back to Vector3 when restoring. Unity converts implicitly between Vector3 and Vector2, in both directions, so the casts are redundant. I am dropping them instead of changing `CreateScoreUp`'s parameter type, because that would touch every caller.

The edge case is the z component. Going to Vector2 drops z either way. Restoring from a Vector2 sets z to 0 with or without the explicit cast, so StoneBreak's reset keeps the same result. I should still check that `itemsPos` is declared as a Vector2 list. If the implicit conversion does not resolve, the build will fail to compile, so a build plus a quick check that score pop-ups and stone debris still appear in the same spots is enough. In Monster1, the score still comes before `base.MonsterDie()`, as the comment requires.